When loading a tag folder fails in the background, the renderer's completion handler crashes or silently misbehaves instead of telling the user anything. A failed load should leave the current state untouched and show a clear error message saying the tag folder could not be loaded.

Right now BackgroundWorkCompleted casts e.Result to OpenTagFileTaskResult unconditionally. With a BackgroundWorker, reading Result after the work threw or was cancelled raises an exception itself, so a failure in the loader turns into a second exception inside the completion handler. That handler is also where base.BackgroundWorkCompleted is called, so that cleanup probably never runs either. The user gets no feedback about what went wrong.

I'll read Result only when e.Error is null and the task wasn't cancelled, and otherwise treat the result as null so the existing null check skips the cache and tree updates. Then, in an else branch on e.Error, I'll show an ImGuiMessageBox through owner.ShowDialog with an Ok button. Cancellation stays silent because the user asked for it. A test should check that an erroring task shows the dialog, leaves ActiveTagCacheId unchanged, and still reaches the base call.